If the joystick is released while the pointer sits over an open tool window, the role keeps moving. The release is dropped, and the rival never gets a stop. Letting go of the stick should always stop the role, even when a window is open over it.

OnPointerUp returns early when the joystick is not opened or when UIWindow.HitTest() finds a window under the pointer. That second check suits a fresh press that lands on a window. It is wrong for a release that ends a drag already in progress. If a window (the F7 tool one) is open under the cursor at release, the early return skips the stop, and the role keeps walking with no c2c_stop sent. The fix is to bypass the guard when m_isTouched is set, so a touch that began on the stick always finishes. I am not removing the HitTest check, because it still filters pointer-ups that never started on the joystick. Whether m_isTouched is cleared on every path afterwards still needs a look.

The battle test should pin this down. It drags JMove, waits for c2c_move, then opens the tool window with F7 and moves the mouse over it. Then it releases the pointer, closes the window, and waits for c2c_stop within a timeout of 5.